The meta tests, which cover missions, rewards and player levels, play Story001 on the board. That story gives no experience, and its test scene has no reward text. Because of this, the won-mission test cannot show gold and experience levelling the player up, even though its name promises exactly that. The tests should play a story mission that does grant gold and experience. Then the won case can check that the mission is completed and the player reaches the expected gold, experience and level. The lost case should still check that the mission stays in progress and gives nothing.

The test class runs the stand-alone client through a whole story mission. A helper, PlayStory001, adds the mission with MissionController.TryAddMission and starts it with BeginStoryMission. It steps the engine until the board reaches GamePhaseT.Play, and then one seat concedes. The two tests check the PlayerData afterwards. The won test expects the mission to be complete, with Gold 50, Experience 100 and Level 2. The lost test expects the mission to be in progress but not complete, with Gold 0 and Level 1.

The trouble is the mission chosen. Story001 is the one BoardTests plays, and it gives no experience: its test scene has no reward text. So the won test's experience and level assertions cannot hold against it. Story002 is the story that grants gold and experience, with GUID 913967330543814103, one above Story001's id. The fix is to point the meta tests at Story002.

I could instead add reward text and experience to Story001's scene. That would change what BoardTests plays, and BoardTests should not be touched for a meta concern. I would rather switch this class to the mission that already carries the rewards. That means renaming the GUID field to Story002 and the helper to PlayStory002, so neither name contradicts what it does. Every use also moves over: the TryAddMission and BeginStoryMission calls, and the IsComplete and IsInProgress checks. The numbers in the assertions stay as they are, 50 gold, 100 experience and level 2. I should still confirm that Story002's reward data really yields those values, and that 100 experience is enough to reach level 2. The lost test's expectations of no gold and level 1 do not depend on the mission's rewards, so they carry over unchanged.

The setup needs a look too. Story002 must probably be listed in whatever mission data TryAddMission checks, so that adding it succeeds from a fresh PlayerData. Its scene must also bring the board to the Play phase within the 600 steps the helper allows. Each test keeps its own persistentDataPath folder, MetaWon or MetaLost, so PlayerPrefs from one run does not leak into the other. Switching missions does not affect that.

Finally, the header comment should explain why these tests play Story002 rather than Story001, so nobody switches them back. The tests should pin down three things. A won Story002 completes the mission and applies its gold and experience through the client's own end-of-game path, ending at the stated level. A lost one leaves it in progress with nothing awarded. In both cases the collected faults list must stay empty.